Saving mapped project associations for a TDM-to-VoIP lookup is broken. The UPDATE on the lookup main table refers to a field the schema no longer defines under that name. The associations string should land in the right column of the row whose GUID matches, so the saved mappings persist.

The method builds an UPDATE on mainLkp.TableName. It sets the field from TDMToVoipLookupMain.Fields.MappedProjectAssociations to the mappedProjectAssociations string, with a WHERE on Fields.GUID equal to mainGuid. The schema field enums are being renamed across the codebase. In other classes, LogGUID becomes EmailLogGuid and Name becomes Call_Pickup_Name, so the enum member here probably no longer exists. The column the value belongs in is now named SpreadsheetFieldAssociations. I only swap the field reference. The parameter name, DbType.String and the GUID filter stay the same, and I keep the local variable name so no callers are affected.

I should still look for other uses of MappedProjectAssociations, such as reads or selects in this class or elsewhere, and move them to the new member too. A test should save associations for a known GUID. It should check that the text lands in the SpreadsheetFieldAssociations column of that row only, and that other rows stay unchanged.